The watch-folder editor no longer matches the folder watcher it drives. The watcher's option and error values now go by new names: `None` for an unassigned folder, `CantAddExistingFolder` and `CantAddSubFolder` for the two add failures, and `None` for success. The editor still uses the old names, so it does not build against the watcher. The editor should work exactly as it does today against the current names. Unassigned folders should still be handled specially, and duplicate or nested folders should still show their translated error messages.

When the editor saves folders, it has a special path for folders whose `Options` equal `FolderWatcherOptions.NotAssigned`, taken only when the restrict-target Pixie feature is off. It adds that folder to `_folderWatcher` with its options. It also keeps the path listed a second time when the same folder was assigned before, so the folder is later removed from the database. Afterwards it switches on the returned error. `FolderExists` and `SubFolderExists` each set a `CantAddFolder` error with their own message, reload the folders from storage and return false. `Ok` carries on.

The watcher's enums have been renamed, so these members no longer exist. I map each one directly to its new name: `NotAssigned` to `None`, `FolderExists` to `CantAddExistingFolder`, `SubFolderExists` to `CantAddSubFolder`, and `Ok` to `None`. I do not add local aliases or casts to integers. A one-to-one rename keeps the control flow, the messages and the `Error.CantAddFolder` code unchanged. One thing still needs a look: the options are compared with `==`, not as flags, and folders come back from storage. If the numeric value of `None` differs from the old `NotAssigned`, saved folders could change meaning. I still need to check the enum values.

The same renames reach the combo-box converter and the default options for a newly browsed folder (`WatchAllMediaFiles`). There the index mapping from 0 to 4 must stay in the same order. A test should pin down that adding a folder returns `FolderWatcherError.None`, that adding it a second time returns `CantAddExistingFolder`, and that a folder set to `None` still goes through the unassigned path.